After installing a missing device driver, the scan wipes the entire temp folder (the old comment calls it C:/Temp), not just the driver files it extracted there. That destroys unrelated user or application files in that folder. Only the extracted driver files should be cleaned up. The next missing-driver case must still extract again.

Right now, after the Thread.Sleep(10000) that lets the newly installed driver settle, the code checks Directory.Exists(temppath) and then calls Directory.Delete(temppath, true). That recursively removes the whole temp directory. The comment there admits it deletes all of C:/Temp, not only the driver subfolder. The only reason for the cleanup is to make the next missing-driver case extract fresh. Deleting the parent goes much further than that, and anything else stored in temppath gets lost.

I'll point both the existence check and the recursive delete at temppath + "/driver", and reword the comment to match. The check still has to come first so a missing folder doesn't throw. This relies on the extraction step probably writing into that "/driver" subfolder, which I still need to confirm. The mixed slash style matches the string as the code builds it. A test should leave a sibling file in temppath, run the cleanup, and confirm that only the driver subfolder is gone.